The chat message type enum uses short lowercase member names (receive, send, error, none, and so on) that do not match the PascalCase naming used everywhere else, and the new local message models are being written against the new names (ReceiveMeg, SendMeg, ErrorMeg, SystemMeg, BroadcastMeg, FileMeg, SuccessMeg, ConsoleMeg, FailMeg, None). The string converter for this enum must follow the rename without changing the text it produces or accepts. Unknown or null input must still map to the error type, and every member must round-trip.

The converter's ToString switches on each ChatMesType member and returns a matching string field such as receiveMeg, sendMeg or errorMeg. Members without a case fall back to the enum's own name, or to the number. ToEnum starts from the error member as its default, so null, empty or unmatched input never throws, and then resolves the name through the enum type. Once the enum members are renamed, every case label and that default refer to members that no longer exist, so this file has to move to the new names.

I rename only the member references and leave the string fields alone. Those strings are probably persisted in local message tables or sent over the wire, and changing them would break existing data. I considered keeping the old lowercase names as aliases with the same values, but that would make the value list contain duplicates and confuse name lookup. A clean rename is simpler. Other callers across the project that still use the old names need a look too, because they will not compile until they are updated.

The tests should walk every value of ChatMesType and check two round-trips: ToEnum of ToString(type), and ToEnum of type.ToString(). The second shows that the new member names themselves parse. The tests should also check that an unknown string and null both come back as ErrorMeg, so the default does not silently change.